Printer monitoring never gets the media path description back from devices. The OID we query for it is malformed, so agents answer with no such object, and paper path descriptions come back empty. The query needs to reach the real Printer-MIB column so this data shows up.

The constant prtMediaPathDescription is set to ".1.3.6.1.43.13.4.1.10". It skips the "2.1" (mib-2) arcs that every neighbouring Printer-MIB constant carries, for example prtMediaPathType at ".1.3.6.1.2.1.43.13.4.1.9". That makes it point into an unassigned subtree under internet, so a walk or get there probably returns nothing. Column 10 of prtMediaPathEntry sits right after column 9, the media path type, so the intended value is plainly ".1.3.6.1.2.1.43.13.4.1.10". I'm fixing the string in place, not building OIDs from a shared prefix. The file is a flat list of literals, and changing that pattern belongs in a separate cleanup.

Callers probably treat this as a column base and append instance indexes themselves, so the value stays without a trailing instance. I still need to check whether any caller or cached data depended on the broken value. A test should assert that the constant equals the corrected OID and that it shares the same table prefix as prtMediaPathType.